Logging in with GetUrlLive fails when the password, user name or domain contains characters that mean something in a URL, such as & or +. The login then reports wrong credentials even though they are correct. These values should reach the server exactly as typed.

GetUrlLive, GetIndirizzoServerFarm and the CreaToken request build their query strings by plain concatenation, so Login, Password and Dominio go into the URL raw. A password like "sole&luna+1" gets split at the & into a separate parameter, and the + probably becomes a space once the server decodes it. The password it receives is wrong and the login fails. The fix is to run each user-supplied value through Uri.EscapeDataString where it is appended, in all three places, and to leave the fixed parts (Versione, IDCliente, IDUser and the rest) as they are. I choose EscapeDataString over encoding the whole finished URL because encoding the whole URL would also turn the & and = separators into escaped text.

The test should change the stored password in Utenti.xml to one that contains & and +. It has to write the & as &amp; so the XML stays valid. Then it logs in with the plain text and checks that a token comes back. That covers both the QueryLogin call and the CreaToken call.